The loot shrine screen no longer matches the rest of the character code. It still checks gender through an older enum that other screens have stopped using. It calls the health and stamina getters in their old form. Its gift debug log tests an item-type value that is probably no longer the right "plain gift" marker. It should build and behave like the loadout and character-select screens again. Separately, the shrine's check for notable items starts above Uncommon, which leaves out Uncommon items. That threshold should start above Common instead.

The shrine screen drifted while the shared character and item types moved on. The other screens now compare `charGender` against `Gender.MALE`. That is true of the loadout, the loot character select, the character-select widget and the `CharController` roll sounds. The shrine still compares against `CharGender.Male` in all four class branches: Fighter, FireLord, IceWizard and Rogue. I'll switch those branches to `Gender.MALE` so the male/female icon choice uses the same enum as everywhere else. I won't add a second mapping, because the rest of the codebase already settled on one enum.

The stats panel calls `GetTotalHealth()` and `GetMaxStamina()` with no arguments. Those getters probably take a parameter now. I'll pass `null`, which I expect falls back to the character's own totals, but I still need to check what the getters do with a null argument. The labels should show the same numbers as before. The stamina value is still cast to int for display.

In the gift debug dump, the short log line is chosen when `itemType == ItemType.None`. I'll change that test to `ItemType.Item`. I'm not certain `ItemType.None` still exists, and I should check the enum. After the change, a gift whose item type is `Item` prints only its gift type. Every other gift, including `None` if that value still exists, prints the longer line with the item type appended. This only affects `Debug.Log` output, not gameplay.

The real behaviour change is the notable-item predicate. Right now it returns true for a null-checked item when `itemRarity > Rarity.Uncommon`, or when the type is `DragonRing` or `TimedItem`. I'll lower the rarity bound to `> Rarity.Common`, so Uncommon items now count as notable too. The comparison stays strict, so Common items still do not qualify. The `DragonRing` and `TimedItem` exceptions and the null guard stay as they are. A test should pin down four cases: a null item returns false, a Common item returns false, an Uncommon item returns true, and a Common `DragonRing` or `TimedItem` returns true. Whatever uses this predicate should also be checked, since more items now pass it.